The shared data-conversion helpers in the registry wrapper's information base class are hard to read and review. Simple assignments carry stacks of redundant casts, byte offsets are computed by turning pointers into 64-bit integers, array sizes are written as "length - 1 + 1", and some variables are initialised twice or exist only to be passed on once. I want this code tidied so that each conversion states its intent plainly. Every public and internal behaviour must stay exactly the same: lengths, truncation, terminator handling and return values. The goal is easier maintenance without any change in results.

Right now the helpers that turn raw registry buffers into strings, string lists, byte arrays and integers, and the ones that write them back, carry a lot of noise. DataToString computes its char count through four nested casts of DataLength >> 1. The multi-string reader moves through the buffer by casting pString to Int64, adding StringLength * 2, and casting back. It builds each string through a temporary IntPtr with lengths like (int)StringLength * 2 >> 1. Array sizes are written as (int)(DataLength - 1 + 1), and setters and constructors cast values that already have the target type, such as (bool)true and (UInt32)value on a UInt32. DataToDWord and DataToQWord set functionReturnValue to 0 twice. None of this changes what the code does, but it hides what it does.

My approach is to let the type system do the work rather than add helpers. For walking UTF-16 data, typed char* arithmetic is the natural fit. pString + StringLength already advances by 2 bytes per char, so it matches the old byte offset of StringLength * 2, and p_Char + 1 matches the old +2. The comment about doubling the byte offset then no longer applies, so I trim it. The REG_SZ terminator check needs a byte offset, because the length is rounded down to even bytes and then 2 is subtracted. I express that with byte* arithmetic on Data.ToPointer() instead of an Int64 round trip. It is the same address, with no dependence on pointer width. In the new String calls, *2>>1 and <<1>>1 on StringLength both collapse to StringLength for any real length, so I pass it directly.

Array allocation can take the uint length directly, because C# accepts a uint size. DataLength - 1 + 1 wraps back to DataLength in unsigned arithmetic, so zero still gives an empty array. Only lengths above int.MaxValue could fail differently, and either way the allocation fails. In the truncating writers, the ternary (theBytes.Length >= Length) ? Length : (uint)theBytes.Length already yields a uint, so the outer casts go. Single-use locals also go: newData in MultiStringToData, sizeAsInt in the binary writer, and theInt32/theInt64 in the DWORD and QWORD cases. The unboxing casts (Int32)Object and (Int64)Object stay, because they are real conversions. The literal returns 4 and 8 convert to UInt32 implicitly.

I have to be careful not to disturb the documented edge cases. DataToString still halves the byte count and drops an odd trailing byte, and strips no terminator. The multi-string loop still stops at an empty string and still yields a final unterminated string. REG_SZ still removes only one trailing zero. MultiStringToData keeps its unsigned Length -= currentWrittenBytes, and it keeps returning writtenBytes without a terminator when Length < 2. The DWORD and QWORD writers still ignore Length. I am not changing any of these, only how they are spelled.

The same style of cleanup is due in the subclasses and neighbours. The multiple-value entry reader can use the entry struct's fields instead of raw offsets. Redundant casts in the key and key-set information constructors can go, as can a stray double semicolon. The error class can use the named internal-error constant instead of 1359, which needs a look to confirm the constant's value matches. The filter methods can use a clearer name for the native process-name buffer.

Tests should fix the behaviour before and after. They should check that 7 bytes of string data give 3 chars, and that "ab\0cd" splits into "ab" and "cd". A double terminator should end the list, and an odd-length REG_SZ should check bytes 4–5 and strip one zero. Zero-length binary data should give an empty array, and a buffer under 4 bytes should read as a DWORD of 0. Writers should truncate to Length, and MultiStringToData should return writtenBytes + 2 with a zero terminator, or writtenBytes alone when fewer than 2 bytes remain.